The alarm settings program still depends on the Windows Mobile status assembly and other outside libraries it no longer needs. This keeps it from building and running on devices without those libraries. It should build against only the Compact Framework and its own controls.

This numeric up/down control imports Microsoft.WindowsMobile.Status, probably only as a leftover, though I still need to check that nothing here reads a system state property. It also wires its taps as AControl.MouseDownHandler and AControl.MouseUpHandler. Other files are dropping the same import, along with GLib.Controls, SmartCore and the cellcore SIM wrapper. The new main window and list item attach handlers with plain MouseUpHandler, so the mouse delegates should live directly in the GAlarm namespace rather than inside AControl. If they move, the nested qualification here stops compiling. Keeping a nested copy as well would leave two incompatible delegate types for the same event, so I'll use the unqualified names.

Beyond this file, every other control that names AControl.MouseDownHandler or AControl.MouseUpHandler needs the same fix. The project reference to the Windows Mobile assembly can go only once no file uses it. The control's behaviour should not change. MouseDown still resets tmrUpDown to the 600 ms first-repeat delay. A check should confirm the project builds without that assembly and that holding up or down still steps and repeats.